The flowchart editors disagree on anchor names, and each one marks "no anchor" with a different real anchor value: TopOrLeft in one place, T01, NotValid or Input in others. Because a real anchor doubles as "nothing here", a pasted connection left unlinked, or a paste that is stopped, can look like it has a genuine anchor. I want one explicit "no anchor" value and one consistent set of anchor names that every editor uses.

In this editor's paste code, a connection whose destination is not relinked gets destAnchor = Anchors.TopOrLeft. When a paste is stopped, _InProcessSegmentStart.Anchor is also set to TopOrLeft "to indicate no source". TopOrLeft is a real attachment point, so it cannot be told apart from a true top or left anchor. The draw-mode reset elsewhere checks _InProcessSegmentStart.Anchor against its own sentinel (NotValid, and after this work Anchors.None). This file's TopOrLeft probably never matched that check, so the "no source" state was treated as a placed start. I am moving every editor to a single Anchors.None sentinel rather than pick one of the existing real values. Only a value that stands for nothing can be compared without ambiguity.

The bottom-pin test for the row offset changes from Anchors.Bottom to Anchors.BottomCenter, matching the renamed members used in the other editors. The arithmetic stays as it is: Height - 1 for the bottom pin and (Height - 1) / 2 otherwise. A test should check that a bottom-anchored pasted connection starts on the last row and others on the middle row. It should also check that an unlinked pasted connection carries Anchors.None, and that after a stopped paste the reset does not try to clear a line.